The typed Add overloads on the instruction list, and the InstructionWithConstantData constructors they forward to, all call their operand "b". The name reads like "byte" even when the value is a long, a double, a decimal, a string or a ValueTypeObjectData. In the string overload it is even less clear, because that text becomes the payload of a Custom delegate instruction rather than a loaded constant. Please give the parameter a name that says what it holds, the same in every overload and constructor, so IntelliSense and named-argument calls read sensibly. Behaviour must not change.

Today each typed Add overload takes an InstructionCode and one operand named b. For byte, short, long, float, double, decimal and ValueTypeObjectData, LoadConstant wraps the operand in a new InstructionWithConstantData. Any other code throws ArgumentException with "Wrong instruction code". The string overload is different. LoadString wraps the string the same way, while Custom builds an InstructionWithDelegate from the code and the string. The constructors take b too and store it in the matching object data: Int8ObjectData, Int16ObjectData and so on, or StringObjectData for the string case.

The problem is purely readability. "b" makes sense only for the byte overload. In signatures and tooltips it says nothing, and for the string overload it actively misleads, since the argument may be a delegate name rather than a constant. I'm choosing "value" because it fits every overload. The operand is always the value being loaded, or for Custom, the string value the delegate instruction receives. A name tied to each type, like "text" for the string, would be more exact in a couple of places. But the overloads are meant to form one family, and a uniform name keeps named-argument calls the same across them. Giving the string overload its own name would also hint that it is a separate API.

The rename must cover the InstructionWithConstantData constructors as well, not only the Add overloads, so both layers agree. That includes the int constructor, even though this file's typed Add set has no int overload in the part I'm touching. The switch logic, the exception messages and the doc comments stay exactly as they are. The comment about widths staying distinct, so a byte 0 and an int 0 produce different constants, still holds because I'm not touching any types. Overload resolution is unaffected.

One compatibility edge case remains. Any caller that passes the argument by name, as b: something, will stop compiling. I should search the project for named uses of b against these Add overloads and constructors before finishing. None probably exist, since the name was unhelpful. Positional callers are untouched, and binary compatibility is unaffected because parameter names are not part of the signature for overload resolution.

Testing does not need new behaviour checks, but existing ones should still pass. A LoadConstant of each numeric type yields the right object data. A byte and a short of the same numeric value stay distinguishable. LoadString yields StringObjectData. Custom with a string yields a delegate instruction. An unsupported code still throws ArgumentException. A clean build is the main signal that no named-argument caller was missed.